The XML doc comment on ProcessTableImportParallel wraps unevenly: its first line runs much longer than the lines after it. The text is fine as it is. I want it re-wrapped to a consistent width so it reads cleanly in the source and matches the comments around it.

The summary on ProcessTableImportParallel says the method loads one table's flat file, unzipped into the work folder, into its temp table. A missing file is an error only when the file is required. When ProcessImportMDDataToDBTables runs with importToFinalTables, the rows then go on to the final table. The content is correct, but the first line was probably edited in place without re-flowing the rest. That leaves one long line followed by short, ragged ones. The fix is only to re-wrap the same words so every line comes out about the same length.

I will keep every word and the reference to ProcessImportMDDataToDBTables and importToFinalTables exactly as they are. That way the comment still makes the same claims and IntelliSense still shows the same text. I am not touching the method signature or its body, and nothing else depends on a comment's line breaks. There is no behaviour to test, so a build is enough to confirm the XML doc is still well formed.